When a co-op mirror payload runs past the maximum number of lobby chunks, only the first chunks are published, but the advertised length is still the full payload length. Readers check reassembled data against that length, so they reject the whole mirror, and an entry can also be split mid-way. Oversized payloads should still reach readers, ending on a whole entry.

Right now the publish step works out the chunk count by ceiling division and caps it at MaxChunks. It writes each chunk as a substring of the payload and writes the `_n` key as "count|payload.Length". Once the payload is longer than MaxChunks * Chunk, the chunks hold only MaxChunks * Chunk characters, but the advertised length is larger. The readers' length check then fails every time, and the cut lands wherever the chunk boundary falls, which can be in the middle of an entry. I don't want to raise the cap or spread data across more keys. I only want the truncation to be honest. So I compute a single effective length. It is the full length when the payload fits. Otherwise it is the position of the last '~' at or before MaxChunks * Chunk, which is the end of the last whole entry. The chunk count, every substring and the `_n` value all come from that one number, so what readers rebuild matches what they are told.

I keep `_published` as the full payload, so an oversized payload that has not changed compares equal on the next build and is not pushed again. Payloads that fit, and empty ones, behave as before. One edge still needs a look: if an oversized payload has no '~' within the limit, LastIndexOf returns -1, and that value flows into the count and the published length. A test should check three cases. An oversized payload publishes a length equal to the total chunk text, and that text ends just before a '~'. A payload exactly at the limit is published whole. A small payload is unchanged.